When a compiled program contains anonymous methods (lambdas) alongside method implementation entries, such as explicit interface implementations or overrides, the resulting assembly can be wrong under Mono. A method that is added to a class late can shift the numbering of the methods that are written after it, so a method implementation entry may refer to a method other than the one intended. Programs mixing lambdas with these implementations must emit and run correctly, with every entry pointing at the method it was meant for.

As I understand it, the runtime numbers methods in the order they are defined, but it writes the method table type by type, each type's constructors first. A method that is already created keeps its first number, and method implementation rows refer to that number. Our compiler defines an anonymous method's MethodBuilder on its containing type only when it compiles the body, which is after other types' methods are already defined. The order of definition then differs from the order of writing, and references made while creating types point at the wrong rows. Defining lambdas earlier is not practical, because we only find them while compiling bodies.

So before the first type in a module is created, I will give every method the number it will get when written. The builders do not expose this, so I read private fields through reflection. I take the module's "types" array up to "num_types" and walk each type's "subtypes" recursively to reach nested types. I sort them by "table_idx" and start counting after the module's "global_methods". For each type I number the "ctors" first, then the "methods" up to "num_methods", because those arrays are larger than their contents. A missing field reads as its default, so absent arrays are skipped. I still need to check whether the ConstructorBuilder field lookup can come back null when the MethodBuilder one is present.

This must run exactly once per module, and before anything is created. In EMITTER I will keep a set of modules already numbered, check it in the type-creation path right after marking the aggregate as creating, and clear it with the other per-compile state. A test should compile and run under mono a program in which a lambda's owning class sits before a class with a method implementation, and check its output.